The licence activation form still declares and builds its password box with the old rectangle panel type, which no longer matches the current pellaVo WPF panel used across the app. The form should use the current panel so it builds and looks consistent with the other dialogs.

Right now the form holds `__ContentRectangle` as a `gsRectanglePanel` and creates it in the layout setup, next to the `__ContentEditClave` and `__ContentEditContraClave` editors and the licence button. The same panel type and constructor call appear in the login, password-change, date/time, splash and ticket-assistant screens. The shared panel type is probably being replaced by `gsEditPanel`, so every one of these spots has to move together. I'm not adding a wrapper or alias for the old type. A direct swap keeps a single panel class in use.

The field stays protected and keeps its name, and the constructor still takes no arguments. Subclasses and the later setup code that reference `__ContentRectangle` should therefore still compile, provided `gsEditPanel` exposes the same members they use. The splash and ticket code set `ElementBorderThickness` and `ElementBackground`, so at least those need to exist on `gsEditPanel`. That is worth checking. A build, plus opening the form to confirm the box still frames the two password editors, pins the change down.